The firmware update screen does not tell the user when an update has failed. If the scanner rejects the firmware or configuration download, the screen finishes as though everything went well. Separately, if the firmware file cannot be loaded after the scanner has already been put into bootloader mode, the scanner is left stuck in the bootloader. Failed updates should be reported plainly, with a "Firmware Update Failed." message. An aborted load should not leave the scanner unusable. Running firmware and configuration back to back should not let their progress bars clash.

Right now each download step keeps its own local `Success` from `DownloadSyncCmdResponse`, and nothing reads it. `FinishUpdate` has no way to know the outcome, so a rejected update reaches the normal end path, which records `Finish` and continues as if it worked. In the record-loading path, when `FileLoader.GetFirmwareFile` returns null, the code simply returns false. The scanner has already entered the bootloader by then, and it is left there. There is also a comment claiming the scanner stays in bootloader mode after the firmware. That is wrong: the reset after the firmware comes from the bootloader and takes the scanner out, and the configuration download then follows on the test port.

I'll make `Success` a field of the form and set it to true where `Start` is recorded. The firmware step assigns it, and the configuration step combines into it with `&=`. A failure in either step then sticks, and a configuration-only run reports just its own result. In `FinishUpdate`, after the controls are re-enabled, a false `Success` shows "The scanner did not accept the update." and returns before `Finish` is taken. Returning any earlier would leave the controls disabled. A single field is simpler than passing results around between the worker and the finish handler, because both already share the form's state.

For the null-records case I'll call `_Scanner.DoDisconnect(true)` before returning false, which resets the scanner out of the bootloader before the caller drops it. `UpdateFirmwareBar` stops polling when `FirmwareFinished` is set, but it may still be running when the configuration bar opens the same named semaphore. So after setting the flag I join `thd`, the firmware bar thread. That join must not wait on anything the bar thread itself is waiting for, and that needs a check.

Tests should cover three things. A rejected firmware download shows the failure message and skips the success path. A firmware success followed by a configuration failure still reports failure. A firmware file that cannot be loaded leaves the scanner out of the bootloader. Related scanner code also starts returning null on failed interface reads, so the callers there need a look.